The packet tests poke at internals. One checks the exact byte layout that a request class writes. Another feeds a hand-built frame straight into NetBuffer, and several feature tests construct request objects and compare their serialized bytes. None of this covers a real risk: a frame whose header arrives split across two socket reads while the client is running. I want that case covered end to end, against the fake server, with frames arriving whole and in order. I also want the byte-layout checks that only re-test the packet classes to be dropped.

PacketTests has two tests today. The first builds a C2S_ACCOUNT_LOGIN and checks its bytes: a 12-byte header holding length, ID and a zero, then the name in 64 bytes and the password in 16. The second builds a 16-byte S2C_GAME_ENTER frame and pushes it into a NetBuffer in pieces of 10 and 6 bytes. It asserts that Pick returns null between the two pieces, then notifies the event by hand. That split falls after the length field, so the length itself is never torn. The test also bypasses the code that reads the socket, so it says nothing about how the real receive loop stitches reads together.

The dangerous case is a length prefix that straddles a read. I can produce it through the existing fake server. NetSystem reads 1024 bytes at a time. A notify_cur_magic_rsp whose body is padded to 1010 bytes makes a 1022-byte frame, which leaves only two bytes of the next frame's length inside the first read. A second, normal notify_cur_magic_rsp follows. Listening on ID.notify_cur_magic_rsp and collecting magic_id should give exactly 4201 and then 4301. RoleSystem.Myself().MagicId should end at 4301, which shows the frames reached the game state and not just my listener. I register with `this` as owner, unlisten in a finally block, and wait with Online.Until so a framing bug fails the test instead of hanging it.

Other feature tests call Net.Send with a hand-constructed request and compare the bytes the server saw: item use and sell, magic upgrade and current magic, goods compose, mall and random shop, and revive. Those checks only restate the packet class layouts, not anything the game systems do. I remove them, along with the using directives for System and Cafe.NetPacket that they needed. Sends that go through a system method stay, such as SendGemComposeReq and MallSystem.Buy. So do the server-to-client checks in the same tests, and the affected test names no longer claim that anything is sent.

In the skill test, the result of server.Sent("get_magic_list_req") is currently thrown away. I wrap it in Assert.NotNull so the test actually requires the request to arrive. This assumes Sent returns null when nothing comes, which I still need to confirm.